The gameplay tests check pickups only through a made-up subclass that counts its own Collect calls. That says nothing about how real coins, powerups, missiles or touch input behave during a run. Each test scene also starts from whatever static game state the previous test left behind. I want tests that drive the real game classes in a minimal run: coin collection and scoring, the autopilot powerup's timing, missile homing onto an obstacle target, and tap versus swipe input. Each test should start from a fresh scene whose statics match a new process, so the tests cannot affect one another.

The only pickup test today builds a `CountingPickup` that overrides `Collect` to bump a counter. It drops tagged bodies on top of it and asserts two collections, one from the collector and one from the projectile. That checks tag filtering against a stub, not the game's `CollectibleCoin` or `CollectiblePowerup`. Those classes touch `GameManager`, the player, pools and the HUD. `BeginScene` also only calls `Runtime.BeginScene` and points `Runtime.persistentDataPath` at a fresh temp directory. Static fields such as `GameManager.state`, `GameManager.playerController` or the `GUIHudScreen.instance` singleton probably carry over from one test to the next.

For isolation I'll have `BeginScene` call `SceneBuilder.Build` with a random temp path before `Runtime.BeginScene`. The manual persistent-path setup goes away. I expect that call to give a scene whose statics look like a fresh process. That needs a look to confirm it covers the data path and directory creation that `BeginScene` handles today. The stub test and its class can go, since the real collectibles replace them.

Most real behaviour needs a run around it, so I'll add a `BeginRun` helper. It builds a `BuildSetting`, initializes save data, and creates a disabled `GameManager` with `GameManager.state` set to `Gameplay` so game time advances. It also adds a disabled `LevelGenerator`, a `SystemIdentifier`, and a disabled `PlayerController` with a drift parent and a rigid collector body as `coinCollector`. Last comes an inactive `GUIHudScreen` under a `ParentOfDisabled`, with the score, coin and autopilot text and a reticle that the pickups and powerups write to. Keeping the components disabled means I step only the parts under test, not the full game loop.

The coin test places a pooled coin at z = 5 with a player-tagged and an untagged body at its position, and collects nothing after ten steps. Moving the coin to the collector still gives zero coins after five more steps, because the coin only counts once it reaches the ship. It gives exactly one coin and a score of 100 after five more. The coin must end inactive, the next `Pool.Instantiate` must hand back the same transform, and reusing it must not add a second coin.

For autopilot I call `OnUpdate` directly. Adding a second `PowerupReviveAutoPilot` partway through must leave a single powerup, the same instance, so a repeat pickup restarts its time. While `canDeactivate` is false it must stay on past its time. Once it is true, two updates end it, hide the reticle and empty the list.

The missile test parents a `DestroyObstacle` powerup target under a one-hit `LegoObstacle`. Firing must mark the target as targeted. Within thirty steps it must record one shot hit, one target hit and one obstacle destroyed, deactivate both objects, and release the target. The input test adds an `MUISystem` and an input-accepting `MUIButton`. It feeds touches through `Runtime.SetTouches` and calls `InputManager.DoUpdate` each step: a short drag, a long upward drag, a release, then a touch at screen centre. It asserts the exact sequence `GotTouch` reports: None, None, Up, Up. Pinning the whole sequence catches any extra or missing events, not just their kinds.